The application context that parsers, the log panel and tests talk to exposes members whose names say nothing: `i` looks up a data set by name, `ec` is the current package manager, `r` checks whether a path is in use, and `aj`, `di`, `df`, `dg`, `ef` plus four status reporters are no clearer. Anyone reading the design parser has to open the context class to learn what `Context.i(name)` means. These members should carry descriptive names, and every caller should be updated, so that reading the code is straightforward. Behaviour must stay exactly as it is.

In this parser, `Context.i(name)` resolves the name the user typed to a `SampleSet`. In the context class that method just returns `ec.FindOpenWindow(name)`. `ec` is the property holding the current package manager. It is also what the parser reads `PackageFilePath` from when it decides whether to report `StringResources.jl`: it checks for an empty package path together with an empty `options.Prefix`. Nothing about these lookups is wrong. The names are just opaque, and the same opaque calls appear at every point where the parser resolves a data source: the precision and group-depth checks, the two keyed source lookups, term source resolution, and the `hasSource` branch. They also appear where the method is passed as a delegate into `new OptionSet(Context.i)`.

I am going to rename members on the context class to say what they do. `i` becomes `FindData` and `ec` becomes `Package`. Alongside those, `r` becomes `IsPathInUse`, `aj` becomes `StopRun`, `di` becomes `ClosePackage`, `df` and `dg` become `SetActiveDesign` and `ClearActiveDesign`, `ef` becomes `IsRunning`, and the four status reporters become `ScriptStatus`, `DataStatus`, `DesignStatus` and `PackageStatus`. The call in `StopRun` also changes from `status.v` to `ShowMessage`, so the status reporter class needs the matching rename, and I still have to check that. I considered keeping the old names as forwarding aliases. I prefer a clean rename: the compiler will flag every stale caller, so nothing can be missed silently. There is already a `MainForm` property that returns the same object as `ec`. I'll keep it and point it at `Package`, rather than folding callers onto it, because this change is a pure rename.

In this file, the only thing that needs care is the delegate use. `new OptionSet(Context.FindData)` must still convert to whatever delegate type `OptionSet` takes. That works as long as the signature stays `SampleSet FindData(string)`, and I am not touching it. The error paths around each lookup stay as they are. They still build messages from `StringTable.a(...)` and `StringResources` entries and add a `ParseMessage`. I am not reading or changing those table strings.

Other callers need updating too. `DesignFileParser` has two `Context.i` calls. `LogPanel` uses `Owner.ec` and `form.CurrentDocument.ec`. The package tests use `main.ec` and `main.r`, and a doc comment in the spec tests names `AppContext.i`. Beyond those, there are probably more callers of `eht`/`ehu`/`ehv`/`ehw`, `aj`, `di`, `df`, `dg` and `ef` in the editor forms. I'll let the build find them rather than guess. Reflection or string-based lookups would not be caught by the build. I'll search for the old names as strings, though I don't expect any.

For testing, the existing package tests should keep passing with only the renamed calls. They check that `Package` starts with an empty `PackageFilePath` and that `IsPathInUse` is true for an open script and false after the package closes. They also check that a new `Package` replaces the closed one and that `IsPathInUse` sees the saved package path. Together these pin down that the renames preserved behaviour. The spec tests feed data to a `DesignFileParser` subclass directly instead of going through `FindData`. They should be unaffected apart from the comment.